The CAN reset frame built by CanFrame.ResetFrame goes out addressed to the wrong network. Its net number serializes as "4" rather than net 0. A reset should address net 0, and a test should guard that the serialized frame starts with the expected net-0 header.

Right now ResetFrame sets _net to 48, and a comment explains that ToFrame keeps only the first digit of that value, so the net written into the frame is "4". That looks like someone confused the character code of '0' (48) with the net number itself. The result is that the reset goes to net 4 instead of net 0. I'll set _net to 0 and drop the comment. I won't try to make ToFrame handle two-digit nets, because that would change how every frame is laid out. The reset only needs the right value.

For the test, next to the existing CanAccessRequestResult tests, I'll assert that ResetFrame().ToFrame() starts with "0001DcTt". That pins the sid, the net, the command and the data together. I need to check that the cmd "D" really serializes as "Dc", and that any other callers weren't relying on net 4.